Windows are opened, closed and looked up by bare integer IDs such as 11 and 209 scattered through the GUI handlers. Nobody can tell which screen a call touches without hunting for the number's owner. Every such call should name its window, so the code reads clearly and typos stand out.

In SellBuyOneKeyGUI, the click handler calls Control.guiManager.CloseGUI(11) on every accepted event to dismiss the tips popup. It then calls CloseGUI(209) to shut itself, both on the close event and after the save and one-key-refine buttons. The same magic numbers appear across many other GUIs: 11 for the tips popup, 15 for the full-screen host in FindGUI, and each window's own ID such as 1801, 62, 126 or 1304. Nothing ties a number to a screen.

I'm replacing each literal with a named ID in GUIDef, such as GUI_TipsInfoGUI and GUI_SellBuyOneKeyGUI, rather than adding a per-class constant. A shared table keeps one source of truth that every caller can use. Every name must map to the same integer it replaces, or popups will silently stay open. Behaviour should be unchanged. A useful check is to assert that each GUIDef value equals its old literal, and that the remaining files using CloseGUI or FindGUI with literals still need converting.